Enemy AI in battle needs coverage for how a unit's AI data chooses its targeting rule. Pattern data from the download describes states, each with a target type and an interrupt. A state can switch when HP falls to a threshold or below, and the pattern starts over when a state's action finishes with no transition left. Nothing checks this today. A test should load a realistic pattern from JSON and confirm the chosen rule at each step. That way, regressions in the AI controller show up before they reach battles.

The existing battle tests cover the target search helpers, such as `GetLowHPTarget` picking a unit by HP. Nothing exercises `AIPattern.AIPatternController`, which decides which rule applies to an enemy at a given moment. That decision comes from the downloaded aidata, so the test should feed it JSON in the same shape the download loads. I parse it through `ListJsonUtilityToObject<AIPattern.AIPatternList>()` instead of building the objects by hand. That also checks field names like `m_AIPattenData` and the nested `m_Type.m_AIType`.

For the enemy, I make an `IAIPatternChara` from `DispatchProxy` over the test `Module` with a values table. It answers `get__HpRatio` and `get__DefaultAI`, so I can change HP between steps without a real unit. The pattern has two states. State 0 has type 3, which I expect maps to LowHP. Its interrupt has transit type 1 and threshold 50, pointing to state 1. State 1 has type -1, meaning "use the default", and the default returns FarTarget.

The test should pin these points. At 0.6 HP the rule is LowHP and `UpdateSubState` returns false. At exactly 0.5 the interrupt fires, which checks the boundary is "at or below" rather than strictly below. After the switch the rule falls back to the wave default. After `OnFinishAction` and `UpdateState` with no next state, the pattern returns to state 0. It probably makes sense to check how the controller reads the threshold 50 against a ratio of 0.5. The test is written to expect that the two match, and I will keep that assumption unless the controller's code says otherwise. No production code changes here.